When I change the default joint tool type while a joint tool is active, the values the previous type showed end up applied to the new type. For example, a lock angle typed for a hinge becomes the prismatic's linear lock position. Changing the type is not an edit, so the new joint type should keep its own stored settings.

When the tool type changes, this method walks m_doubleTextChangedEventHandles and calls UpdateText(units) on each dynamics text box so its formatting matches the new type. Re-setting the text raises the text-changed events. The active ConstraintTool still has its handlers attached, so it takes the old type's value, re-formatted, as if the user had typed it for the new type. A hinge lock angle then lands in LinearLockPosition. I considered guarding each handler or comparing values, but the tool already has OnEnable, which detaches and reattaches its handlers. So I get the active tool with an `as` cast, disable it around the loop, and enable it again afterwards. The null-conditional call covers the case where no ConstraintTool is active. The lock image update after the loop stays as it is.

The test sets Hinge, types a lock angle, records LinearLockPosition, and switches to Prismatic. It then checks that the created joint's LinearLockPosition still equals the recorded value.